The options entity and the options view model each declare the same fifteen option columns. Reading the options means serialising the entity to JSON and back just to change its type. I want one definition of these fields, so that adding or renaming an option can't leave the two types out of step.

Right now MainOption lists every option column itself and marks option_id with [Key]. OptionsViewModel probably holds the same names again. The options loader fetches the row with option_id 1 and turns it into the view model by passing it through JObject.FromObject(...).ToObject<OptionsViewModel>(). That round trip exists only because the two classes are unrelated, even though their shapes match. I'll make MainOption inherit from OptionsViewModel and drop its own properties. The loader can then return the entity as is. ExamFileViewModel gets the same treatment by inheriting from ExamFile.

Once the properties live on the base class, the [Key] attribute has to come off. The view model should not carry EF attributes. So I'll declare the key on the entity with [PrimaryKey(nameof(option_id))], which means importing Microsoft.EntityFrameworkCore here. Several things still need a check. OptionsViewModel must expose exactly these names and types, including the nullable option_proxy_protocol. The MainOption mapping must still hit the same table and columns now that the properties are inherited. A test should load option row 1 and confirm every field matches, and that a missing row still returns null.